Installing the menus for AutoCAD LT fails on machines where the compiled menu files (the .mnr and .mnc next to the LT menu) do not exist. The backup copy of those files throws, so our menu is never merged and the user gets no toolbar. Installation should still go ahead when they are missing. Separately, `Init` opens a registry key that is never closed.

In `AutoCAD16LtPlugin.Init`, `rkPathKey` is opened inside the try block, but the finally block only logs `m_bIsInitialized` and never releases the key. I want to close it in the finally, guarded by a null check. The open may fail or never be reached, so the variable has to start as null. Otherwise the compiler rejects its use in the finally. I prefer the finally over closing at the end of the try, because an early exception would skip a close placed there.

When the menus are added, the code backs up ACAD_MENU_MNS, ACAD_MENU_MNU, ACAD_MENU_MNR and ACAD_MENU_MNC without overwrite, and then appends our menus. The no-overwrite rule on the .mns and .mnu backups matters: it keeps a second install from merging twice, so those two copies must still throw. Only the compiled-menu copies should tolerate failure. I'll wrap just those two in their own try with an empty catch, and say so in the comment. Wrapping the whole block would lose the protection against a double merge. The sibling AutoCAD LT plugin has the same code and needs the same two fixes. A test should pin down that, with no .mnr or .mnc present, the .mns and .mnu still get merged. A second install should still throw before merging again.